In the add-in's settings form, the buttons that clean tasks, contacts and calendar are clickable as soon as the form opens, even when nothing is ready for them to act on. They should start out unavailable, so users cannot trigger a cleanup in a state where it makes no sense.

In the designer initialization, btnCleanTask, btnCleanContact and btnCleanCalendar each get their resources applied, a name, UseVisualStyleBackColor and a Click handler wired to btnCleanTask_Click, btnCleanContact_Click and btnCleanCalendar_Click. Nothing sets Enabled, so all three default to enabled and a user can click them right away. The fix is to set Enabled to false for each in InitializeComponent, next to the existing property assignments, so the form opens with them greyed out. I prefer this to guarding inside each click handler, because a disabled button tells the user up front that the action isn't available, whereas a silent early return just confuses them.

The catch is that something has to turn these buttons back on. Probably the matching sync or selection logic in the form's code-behind enables each button once its folder or data is ready, and I'll need to add or check that in the other files. A test should confirm that all three buttons start disabled, become enabled under the intended condition, and that the click handlers still run once enabled.